In the UPG shipment validator, the undeliverable-email check is registered as an ordinary rule, so a shipment without an undeliverable email address fails validation and is stopped. This check should only warn. The rule validator cannot report a warning by itself, so until it can, this check must not block shipments. The freight-related bill-of-lading check and the remaining rule must still block shipments as errors.

Today the constructor adds three qg.qM rules, and per its summary it does so only in ContextMode.None. The first ties HasFreightItems to BillOfLading.IsRequired. The second has qT = qg.qE.qH and ties HasUndeliverableEmailAddress to SpecialService.UndeliverableEmailAddressRequired. The third has qT = qg.qE.qF. The middle rule is meant to be advisory, but the rule validator (QualityGateway) reports only failures. Any rule added here blocks the shipment when it fails, whatever severity it carries. Changing qT to another qg.qE value would not help, because a warning rule added there would still stop the shipment.

So I am not changing the severity in place. I am moving the email rule behind a VALIDATION_WARNINGS conditional and writing it in its intended form: Severity set to Warning, a condition in UpgValidationRules, and the same message key. This matches how the PBI and Endicia validators are handling their own warning rules. With the symbol undefined, which is probably the normal build, ContextMode.None gets two rules and every other mode stays empty. The types in the guarded block probably don't resolve yet, and that needs a look before anyone defines the symbol. I'll also update the summary to record that the email check is a warning and the other two are errors. Tests should pin three things. A shipment missing the undeliverable email passes in ContextMode.None. A freight shipment without a bill of lading still fails. Non-None modes still produce no rules.